The element collector that writes the as-built and job XML has gathered clutter that makes it harder to read and review. Doc comments carry dated ticket remarks. Some locals are read and then never used, such as a product's category, its unique id, and a timestamp and file path built for a file name that is never written. Flag names are misspelled or misleading. Tidy this code so that what it does is plain, with no change to the XML it produces or to its option and product handling. This matters because the code is about to get further maintenance work.

The collector's public entry points, SaveSolve_AsBuiltXML and SaveSolve_AsBuiltVirtual, and the private builders behind them carry remark tags of the form "Updated for PIP-xxxx" with dates. Those are change-log notes, not documentation, and one of them even gives a different year from its sibling. They tell a reader nothing about behaviour, so I'll drop the remarks and keep the summaries and returns tags.

The helper that builds an asbuilthouseConfiguration assigns the object to a local called questConfig and returns it on the next line. CreateAsBuiltVirtual does the same with virtualHouse. Returning the object initializer directly reads better and behaves identically. The comment above the configuration about snapshotting _products stays, since it still describes a real ordering requirement.

The option-gathering code in three places uses a flag to decide whether to fall back to "BASE". It is spelled hasSecodnaryOption in one method and haveSecondary in the two XML writers. The name is also misleading: the flag is set whenever any option name is added, not only secondary ones. Renaming it to optionAdded in all three makes the condition read truthfully ("if no option was added, add BASE"). The scopes are separate methods or blocks, so the shared name causes no clash. I need to make sure every assignment and the final check within each scope are renamed together, or the code won't compile.

In both product-writing loops, productcategory and unique_id are read from each product and never used. product_code is written as an empty string, and the unique id is not consumed in these loops. Removing the two reads changes nothing in the output. Likewise, the second writer builds a branchDate string from DateTime.Now and declares fileFullPath, and neither is used afterwards. That dead work goes too. Before deleting I'll still confirm that nothing further down the block refers to fileFullPath or branchDate. I'll also check whether the Category or UniqueId getters on the product type have side effects. They look like plain properties, but that is worth a glance.

The same sort of cleanup is running through neighbouring files in this engine: unused category reads, unused date stamps, and variables renamed to match what they hold. So this file should follow the same conventions rather than invent its own. I won't touch the XML element names, attribute order, CleanTextForXML usage or the BASE fallback logic. The comment noting that only names and parameter text pass through CleanTextForXML stays accurate.

For verification, the useful test is output equivalence. Pick a project with no design options and one with several. Generate the job XML, the as-built XML and the virtual as-built before and after, then compare the results byte-for-byte, apart from any timestamps the files legitimately carry. The test should pin down that "BASE" appears exactly when no option was added, and that product_code remains empty. The configuration products should still reflect the collector's product list at call time.